Several click handlers in the printer utility's code-behind use local variable names that don't match what they hold. In the settings save handler, the results of the text-box and combo-box emptiness checks are called "left" and "right" empty, though both checks cover the same pair of GN panels. The Wi-Fi default handler also has a misspelled timer variable. These names mislead anyone reading the validation logic. The names should describe what each value actually is, and behaviour must stay exactly as it is now.

In SaveFileBtn_Click, isLeftEmpty holds the result of CheckTextBoxEmpty(GNPanelLeft, GNPanelRight) and isRightEmpty holds CheckComboBoxEmpty over the same two panels. Both span left and right, so the side-based names are simply wrong. What the two values really differ in is the kind of control checked. I'll rename them isTextBoxEmpty and isComboBoxEmpty in the declarations, in the guard that writes SettingFile.gns through the BinaryFormatter, and in the else-branch condition that shows the ColumnEmpty message. In DefaultWIFIBtn_Click, wifiDefualtTimer is a misspelling. I'll rename it wifiDefaultTimer at its declaration and at each widowInitial call in the USB, RS232 and Ethernet cases. I'll leave widowInitial itself alone. Renaming a method reaches beyond these local names, and its callers still need a look before anything like that.

The other handlers with the same pattern should get matching names so the code stays consistent. CompleteSettingButton_Click checks only text boxes, and its comment currently admits the name is misleading. There a single isEmpty is enough, and the comment can lose the apology. The handler that checks TagSettingsLeft through HandlingErrorsRight gets the same isTextBoxEmpty/isComboBoxEmpty pair. I'll check the project for other uses of these locals before finishing.

These are pure local renames. Every condition keeps its operators and operands, the call arguments stay the same, and so do the branch order and the resource keys. No test should change outcome. A quick manual check is still worthwhile: save with a blank field should show ColumnEmpty, and save with everything filled should write the file. A clean build will confirm that no reference to an old name was missed.